When the radio starts, stops or changes station, nothing is written to the log. That makes it hard to tell from a log which track was playing, or when the radio changed, while tracing level-start and environment behaviour. Each radio action should log what happened, including the track name.

In SoundManager, Radio_Start sets MusicSource.clip from RadioTracks[RadioStation], plays it and sets RadioOn. Radio_Stop clears RadioOn, stops the source and nulls the clip. Radio_Next stops, swaps to the new station's clip and plays. None of them logs anything. Other parts of the project now log state changes such as the sky switch and loading progress. Radio events should show up in the same log so a session can be read as one timeline.

I'll add one UnityEngine.Debug.Log at the end of each method, after the state change, prefixed with the class and method name the way the other logs are. Start and Next include MusicSource.clip.name. By then the clip is assigned, so it should not be null, unless RadioTracks holds a null entry, which probably needs a look. Stop logs no track, because the clip has just been cleared. I'm fully qualifying Debug in case the name is ambiguous in this file. There is no behaviour change to test beyond checking that each action writes its message.